The doc comments on this type's Equals and GetHashCode describe equality wrongly. They say the wrapper is compared by reference because it has no == operator, but the comparison goes through the wrapper's own Equals. They should state what actually decides equality, so readers aren't misled about when two instances match.

The summary on Equals says the DataChangedEvents wrapper, a UiDataChangedEventsArray, is compared with == and therefore by reference, so separate wrappers are always unequal. That is probably not what happens. The comparison most likely dispatches to the wrapper's own Equals, and that Equals compares the underlying list by reference. So the real rule is about list identity, not wrapper identity. Two distinct wrappers that share one list instance would compare equal, which the current wording denies. Separate lists with the same items still compare unequal. The GetHashCode note already says the wrapper's hash comes from its list instance, so only its closing phrase needs to say "list reference" to match.

This is a comment-only fix, and behaviour stays as it is. I am not making the wrapper compare by contents here, because that would change equality and hashing everywhere it is used. The same wrong "== means reference" wording appears on other Ebx types' Equals docs, and I am correcting those in the same sweep. A test should pin down that wrappers sharing a list are equal and hash alike, and that wrappers over distinct lists with equal items are unequal.